Tile size is written as a bare 64 in many places: player movement clamping, the fall-off-level death check, level loading, camera clamping and tile drawing. Keeping these consistent is fragile. The values should come from one named source so tile dimensions stay in agreement everywhere.

In the player update, the right-edge clamp on velocity.X uses colLayer.Width * 64 as the level's pixel width. The death check compares Position.Y against colLayer.Height * 64. Level loading divides the pixel extents by 64, the camera clamps against data.Width/Height * 64, and DrawLayer hard-codes 64 for the source and destination rectangles, the tileset offsets and the camera-to-tile conversion. Nothing ties these together, so a change in one place would quietly put the physics bounds out of step with rendering.

I'll use Collision.TileWidth for horizontal quantities and Collision.TileHeight for vertical ones, rather than a single square constant, so the axes stay distinct. Those constants need to exist in Collision and still equal 64, so behaviour doesn't change. The left clamp uses no tile size and stays the same. A test should check that the right-edge clamp and the death threshold match the level's pixel size as computed at load.